The puzzle result screen code is full of casts that do nothing. Every `Instantiate` call gets `as GameObject` or `as Modal.ModalController`, and a float value that is already a float gets `(float)`. The compiler and IDE flag these as redundant. They bury the real logic and make readers wonder whether a conversion matters. I want these no-op casts gone so the code reads plainly and the warnings clear. Behaviour must stay exactly the same: treasure and revenue cells, the friend-request and bonus-puzzle modals, and the slide transition.

In this controller, `Instantiate(treasureObject) as GameObject` appears in both the treasure loop and the revenue loop. The friend-request modal and the bonus-puzzle modal use `Instantiate(...GetComponent<Modal.ModalController>()) as Modal.ModalController`. The slide transition calls `from.DOAnchorPosX((float)-r.sizeDelta.x, time)`. None of these casts change what the code does. The generic `Instantiate<T>(T original)` overload already returns `T`. `GetComponent<Modal.ModalController>()` is typed, so the clone comes back as a `ModalController`. `sizeDelta` is a `Vector2`, so its `x` is already a float. The casts are only noise.

My plan is to delete each cast and leave the expressions as they are. The alternative the code hints at, switching to `var`, would not help. The declared types `GameObject` and `Modal.ModalController` are useful to readers here, and `var` would hide them. With the casts gone, the declared type matches the inferred return type exactly. That is clearer, and the compiler enforces it.

The one thing I need to confirm is the declared type of `treasureObject`. If it is a `GameObject` field, `Instantiate` infers `GameObject` and the assignment compiles. If it were declared as `Object` or `Component`, dropping `as GameObject` would stop the build, and I would change the field's type rather than keep the cast. The modal cases are fine because the type argument comes from `GetComponent<Modal.ModalController>()`. The `DOAnchorPosX` change is plain float negation either way. As a general rule, I won't treat a cast as removable when it changes arithmetic. A `(float)` on an int operand before a division changes the result, so each numeric cast must be checked against its operand types before it goes. In this file the only numeric cast sits on a value that is already float.

The same kind of cleanup is going into sibling controllers: `PuzzlePreparationController`, `PuzzleSelectModal` and `MiniGameController` have similar `as GameObject` and `(RectTransform)` wrappers. I'll work through those alongside this file. Nothing else in this file depends on the casts, because the variables keep their declared types.

There is no new behaviour to test, so the check is that everything compiles and stays the same. The project should build without new errors. A result run should still create `Treasure_…` and `Revenue_…` cells with the same names and active state. Tapping the friend button should still open the Y01a modal with the same message, and a bonus puzzle should still raise its modal after the banner slides out. The slide transition should still move `from` to minus the width.